With MultiPV above 1, the move the engine answers with is not reliably the move of its best line. The root lines of one iteration can be reported in any order, and the engine answers with whichever line it found last, which may be the second or third best. The final bestmove, and its ponder move, should be the first move of the best-scoring root line that was reported.

Today the PV table overwrites best_move and ponder_move in Update whenever a move is stored at ply 0, and that pair survives Clear(). Without MultiPV there is only one root line, so "last found" and "best" are the same line. With MultiPV each line is searched and stored in turn, and the order does not follow the scores, so the answer depends on search order. Re-sorting the lines elsewhere would not fix this, because the answer is still taken from this class. I want PV itself to know which root line is best. GetPV(score) is already called with the line's score whenever a line is printed, so that is where I can compare. Update will only record the current root line as a candidate. GetPV then promotes that candidate to best_move and ponder_move when its score beats the best score so far. The comparison is strict, so on a tie the line shown first stays.

Clear() resets the best score to int.MinValue, while the best and ponder move still outlive it as before. If no root line has been shown yet and best_move is 0, Update takes the candidate at once, so an early stop still has a move to give. The best score is reset by each call to Clear, so I need to check where Clear runs relative to the iterations. A test should run MultiPV 3 to a depth deep enough for the line order to matter. It should check that each multipv line appears, and that bestmove equals the first pv move of the last "info multipv 1" line, not just any legal move.